Many source files carry `using` directives for namespaces they never reference, such as MibeTec.GameBusiness.Indicadores, MibeTec.HospedagemSite, LanrirelUtil.GeradorComprovante and MibeTec.Financeiro in the Sports code. This clutters headers, hides the real dependencies and adds needless coupling between projects. Remove the unused imports so each file lists only what it needs.

This file in the MibeTec.Sports namespace imports MibeTec.GameBusiness.Indicadores, MibeTec.HospedagemSite, LanrirelUtil.GeradorComprovante and MibeTec.Financeiro. As far as I can tell nothing in it uses types from them. The same pattern shows up across many files: BririRex.Web.Sports, various MibeTec services, and several files with a bare `using MibeTec;`. They are probably leftovers from earlier refactors. I'll do a consistent cleanup pass over the whole solution rather than tidying a single file.

The risk is that C# gives no error for an unused directive but does give one for a missing one. Extension methods and type names that resolve through an imported namespace are easy to miss. So before dropping each directive I have to confirm that no type or extension method still resolves through it. An example is MibeTec.Financeiro, which may supply types used elsewhere in the file. The real check is a full solution build with no new errors. If removing the last reference to an assembly would let a project reference go, that is a separate step.